In the Word export's table loop, the local that holds each item's number prefix (such as "1.") is named `LBreak`, which sounds like a line break. This misleads anyone reading or changing the code. The variable should get a name that says what it holds, with no change in behavior.

Inside the loop over `node.ChildNodes`, each row's second cell gets its content from `SetContent`: the string `string.Format("{0}.", i + 1)`, a space, then the item's `Content` attribute. `SubRange` then bolds the first `LBreak.Length` characters so that only the numeral and its dot are bold. The name `LBreak` suggests a line break, but the value is the item number. A reader could easily think something is being inserted between lines, or miscount the bold span. I'll rename it `ItemNo` and use the new name everywhere the old one appears. This is a local rename only: the format string, the concatenation and the bold length stay exactly as they are.

This belongs with the other misleading-name cleanups in the same round, such as `m_nVersion` becoming `m_strVersion` and `pageBreak` becoming `vars`. The first of those touches a public field and its callers and tests. This one stays inside the method, so nothing else needs to change. A test, if one exists, should confirm that row i still reads "i+1. Content" with only the number prefix in bold.